Generating the MUD workbook fails when a scarico formulario was saved without a trasportatore, because its transporter name is empty in the database. Such records should still be counted per CER and per destinatario, and the export should complete instead of crashing.

ndAziendaTra and ndAziendaDes build a one-line description of a company from a DataRow. They start by assigning dr("traRagioneSociale") or dr("desRagioneSociale") directly to a String. When the column holds DBNull, that implicit conversion throws, and the whole MUD export stops. The rest of each function appends fields with &, which in VB probably treats DBNull as an empty string, so the other columns such as traCodiceFiscale and traComune should not throw. I still want to confirm that. That makes the initial assignment the failing spot.

The narrowest fix is to wrap those two assignments in nvl(..., ""), which is probably the project's existing null-coalescing helper. Adding a check for a missing trasportatore in the caller would be broader and would risk dropping the row from the totals. I apply the same guard to the destinatario side for symmetry, since it can hit the same null. The MUD test should set id_Aziende__Tra, traRagioneSociale and traComune to null for one scarico. It should then check that the workbook is still produced and that this scarico's quantity still counts in the per-CER and per-destinatario sums.